Purchase invoice totals come out wrong in several cases. With the per-line ICE/IVA setting on, the 12% and differentiated IVA subtotals grow far too large on multi-line invoices, and their discount subtotals look double-counted. Recalculation crashes when Desc1 or the manual ICE total is empty. The total is inflated when presumptive IVA is split into goods and movables. Type 4 invoices under the IRBP setting never get their IRBP stored. The goal is subtotals that add up to the invoice IVA, no crashes on empty fields, a correct total, and a stored IRBP.

When FTCTCG is set or MostrarIce is true, the line loop keeps a running dIvaAcumulado. On each line it sets dIva to nICE plus that running value, rounded in the first loop and unrounded in the second. It then adds the same expression to dIva12 or dIvaDif, depending on codigoIva. That expression is a running total, so the subtotal sums prefixes of the invoice. With three lines at 1, 2 and 3 of IVA, dIva12 ends at 1+3+6 instead of 6. That is the inflated subtotal.

The fix I want is to record dIva before overwriting it and add only the difference, dIva minus the old value, to whichever bucket the line belongs to. In the rounded loop this also matters because the increments then add up exactly to the final rounded dIva, with no drift from rounding each prefix. I could recompute the line's own IVA as (price minus discount) times iva over 100. But nICE sits inside the same expression, and a delta of the running value dIva is the only thing that keeps the two buckets consistent with dIva. One edge case: the first line's delta includes nICE, so the ICE lands in the first line's bucket. That matches what dIva already reports.

The discount subtotals descuentoIvaG12 and descuentoIvaDifG have the same flavour of problem. They receive the rounded dDesc1, which is probably already accumulated into them earlier in that block, so adding it again double-counts. I still need to confirm that accumulation before changing it. If it holds, these lines should only round the accumulated subtotal to decSubTotal2 rather than add anything.

Then the crashes. drCompra["Desc1"] is cast straight to double, which throws on DBNull; I treat DBNull as 0. Desc3 and DescuentoAd are still cast directly, and I'm not widening that here. The IceFunda condition casts txtIceTotal.EditValue to double, which fails when the editor is empty. Null or DBNull should count as "manual ICE total is 0", so IceFunda still takes over in that case, as the existing comment says it should.

For presumptive IVA, dTotal apparently already includes dIvaPresuntivoTotal by the time the split branch runs. That branch stores the goods and movables parts and adds both to dTotal, counting the same IVA twice. I subtract dIvaPresuntivoTotal before adding the parts. That is only right if dIvaPresuntivoTotal is the sum actually added earlier, so I'll check where it enters dTotal. Separately, next to where Ice is written, I write IRBP from nIrbp when FVIRBPNR is set and IdTipoFactura is 4. It uses the same rounding nudge and decSubTotal2 as Ice.

Tests should cover several cases:
- A multi-line invoice with mixed codigoIva "2" and "8" lines under FTCTCG, in both loops, where dIva12 plus dIvaDif equals the final dIva and each bucket equals its own lines' IVA.
- The discount subtotals staying equal to the line discounts rather than double.
- A row with DBNull Desc1.
- An empty txtIceTotal with IceFunda greater than 0, which should take IceFunda.
- The presumptive split, where Total should include the presumptive IVA exactly once.
- A type 4 invoice under FVIRBPNR, which should store IRBP, while other types leave IRBP untouched.